The payroll (nómina) validation methods in this class each declare a local rule number, such as `int regla = 56;` in `nom_PercepcionesHorasExtra`, that nothing ever reads. The build reports these as "assigned but never used" warnings, and they mislead readers into thinking the number feeds the reported rule. The check-digit helper at the end of the class also wraps a comparison in a pointless `? true : false`. Please tidy these up so the warnings go away and the code reads honestly. Validation results and the rules reported must stay exactly the same.

Several validation methods here start by assigning a rule number to a local `regla`: 56 in `nom_PercepcionesHorasExtra`, 57 in `nom_PercepcionesIncapacidades`, 58 and 59 in the two deduction-total checks, 60 in `nom_DeduccionesIncapacidades`, 1 in `nom_OtrosPagos`, and 0 in `nom_CompensacionSaldosAFavorAño`. As far as I can tell from the method bodies, none of them passes `regla` anywhere, so the compiler flags each one. They are also misleading. `nom_OtrosPagos` holds 1 and the año check holds 0, while the comment above the año check says "Regla 133", so the local value does not match the rule that is actually reported. The methods in the CFDI 3.2/3.3 rules have the same problem with unused `int id` locals, and I'm cleaning those up in the same pass.

The fix is simply to delete the declarations. I considered the alternative the code seems to hint at: routing each method's report through its `regla` value. I'm rejecting it because the values don't line up with the rules being reported. Wiring them in would change which rule number goes out, and the point of this work is to change no behaviour. Before I delete each declaration, I still need to check that no later line in the method reads `regla`. If one did, the build would fail, so the compiler settles that for me.

The other cleanup is the check-digit function, which ends with `r == d ? true : false`. Returning `r == d` directly gives the same boolean for every input. That includes the case where the digit sum is a multiple of 10: the outer `% 10` still turns the 10 into a 0. Around this file I'm making matching cosmetic edits. I'm dropping a `.ToString()` on a string argument, dropping the `CYVEVIK.GeneraCFDI.` qualifier on `FormatoNumero`, and removing ternaries that re-test `String.IsNullOrEmpty` inside an `if` that has already tested it. None of these can change output, because each redundant branch can never be taken.

Since this is meant to be behaviour-neutral, tests should pin down that nothing moves. Each of these validations should still raise the same rule numbers for the same XML. That covers documents with and without a Percepciones section, deductions of type 002 versus the others, and an OtroPago with compensation. For the check-digit function, a test should cover a sum ending in 0, where the expected digit is 0, and a sum like 47, where it is 3. Each should be checked against both a matching and a non-matching digit. A clean build with these warnings gone is the other thing to confirm.